The scripts are full of casts that do nothing, such as casting GetComponents<AudioSource>() to an array type it already returns, or wrapping FindGameObjectWithTag in a GameObject cast. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In CarScript, GetComponents<AudioSource>() is generic and already returns AudioSource[], so casting it to AudioSource[] does nothing. GameObject.FindGameObjectWithTag returns a GameObject, so the (GameObject) cast on temp is also a no-op. Dropping both leaves the compiled behaviour the same. The audio array is still indexed 0, 1 and 2 for horn, ground impact and explosion, and a component count below three still fails the same way. A null from FindGameObjectWithTag still reaches temp.GetComponent. I leave the (AudioScript) cast on the string-based GetComponent("AudioScript") alone, because that overload returns Component and the cast is needed there.

The same redundant array cast shows up in the Awake of AnimalScript, AudioScript and AudioDirectorScript, so I clean those in the same pass. I also drop the no-op numeric casts in HUDTitleScreen and MainSpawn. Since none of this changes behaviour, there is nothing new to test. The check is a clean compile without those warnings and audio that still plays as before.